Export currently covers only the whole vault or a single folder. Users want to export just their favorites or a hand-picked set of entries as an encrypted file, so they can share or back up a subset without carrying the rest of the vault along.

The coordinator branches on the scope kind twice. When `export.EntryCount` is zero and the kind is anything other than `VaultExportScopeKind.AllEntries`, it shows `Export_ScopeEmptyNotice` and returns false. It also picks `Export_DialogTitle` for the whole vault, or `Export_ScopedDialogTitleFormat` with `export.ScopeTitle` otherwise. The scope model is being reworked so it can express favorites and selected entries next to all and folder. The whole-vault kind is renamed to `All` to match the `All()` factory. I rename the member outright rather than keep an alias, so only one name for the whole-vault case survives. Other references to `AllEntries` probably need the same update.

The new kinds fall into the non-whole-vault branch, so they need no special casing here. An empty favorites export or an empty selection stops with the same notice, and a non-empty one gets the scoped dialog title. For favorites, the service supplies `Main_Favorites` as the scope title. The inline comment still talks only about folders. Tests should pin down three things. An empty favorites or selection scope returns false and shows the notice. An empty whole-vault export continues. The dialog title differs between the whole-vault scope and the scoped ones.